The report enums ViewModes, ArchiveViewModes and ReportType each carry a block of alias members. Most are second names for one underlying value: for example ReportType.TachographKernel, ReportsTPR and ExportView, and ViewModes.DriversExpertView, AutoReport and CalendarView. Because of this, the same report is spelled several ways across the code base, and it is hard to tell which members are really distinct. I want those duplicate names gone so that every value has a single name. Every caller, including the report header builder, should refer to the real member. Behaviour and stored numeric values must stay exactly as they are.

Right now the header builder uses the alias names. GetReportHeadersTPR sets its type to ReportType.TachographKernel. The export headers use ReportType.ExportView. The view-mode switch has cases on ViewModes.DriversExpertView, AutoReport and CalendarView, and the archive switch has a case on ArchiveViewModes.DriverTaskList. Each alias is declared in the enums as equal to another member: TPR, Export, ExpertInfringementReport, IxneTia_21, Standard_PDF_22 and TodoList. So the compiled values are already the canonical ones. Once the alias block is deleted from the enums, these references stop compiling, and I switch each of them to the member it equals.

I prefer this to keeping the aliases marked obsolete. The whole point is one name per value, and the aliases add nothing the real members lack. Some canonical names are odd, such as IxneTia_21 and Standard_PDF_22, and the comments by those enum members say not to change them. Renaming them instead would touch persisted or "DO NOT CHANGE" values, so I keep them and rely on the comments in the switch to say what each case is. One edge case matters here. Aliases such as CorrectionProtocol and InfringementCorrectionProtocol both map to CorrectionList, and DriverDayGraph and TimebasedReport_Drivers both map to Driver. If any switch elsewhere had listed two aliases of the same value as separate cases, it would already fail to compile as a duplicate case, so collapsing them cannot create new clashes. Even so, each switch I touch should still be checked for one.

The other callers change in the same way: job dispatch, title lookups and IsVehicleView. The members that genuinely stand alone, such as Validation, Calibrations, Driver_Card_Offences_Translate and ReportsRoad, keep their explicit numbers. A test should check that the header lists produced for a given subscription and the withSpecialReports flag are unchanged. That covers the Type values, the Expert and AutoReport gating, and the TodoList entry with VehDriver 2 sorting last. It should also check that the numeric values of TPR, Export and the view modes are the same as before.